ProcessManagerClass is declared in several files of Welbeza.ProcessManager. Some declare it partial and some do not, and many files import namespaces that are not available. The project therefore cannot compile. The class should build as one type from all its files, importing only namespaces that resolve.

In this file, ProcessManagerClass is declared as a plain public class deriving from WelbezaBase. Other files declare it partial, and at least one spells the base as Welbeza.Framework.WelbezaBase. C# rejects a type split across files unless every declaration carries partial, so each non-partial declaration has to gain the keyword. The file also imports namespaces such as Common, Sequel, Sequel.FilterEngine, Framework.PSReplicate, Event, WorkOfLifeEngine, Proxies.AL_WSReferences, Welbeza.Notification, Welbeza.Services.WF and Welbeza.ALWebServiceInterface. These probably do not resolve, and each one is a compile error. I will drop them and keep Welbeza.Framework, Welbeza.Services, Welbeza.Services.Engines, System.Xml.Schema and System.Web.Services.Description, which the WebService activity code plausibly uses.

I am making the keyword and base spelling match in every file rather than merging the code into a single file. That keeps each concern in its own file. Code that still leans on a removed import needs a look and its own fix rather than a stub. Other files need the same pruning and the same partial keyword. Some of them also call iTextSharp members whose names differ, such as BaseColor.LIGHT_GRAY and SetRGBColorFill, so those calls need updating too. The check that matters is that the project compiles cleanly. Existing behaviour of the WebService activity methods should stay unchanged.